When an object lookup misses and auto-creation is enabled, the code takes the list lock, searches, releases it, then locks again and searches the whole list a second time before creating. Lookup-or-create should be one step under one lock, without the repeated scan.

Today the method scans listOfObjects inside a block, probably a lock on listOfObjects, and returns any match. If nothing matches, it leaves that block. When autoCreateObjects is set, it posts the MessageTodo and MessageNotify reports, takes lock(listOfObjects) again, and rescans. The rescan exists only because the lock was dropped in between, so another thread might have added the object meanwhile. If it is still missing, the code calls BACnetObject.Factory, adds the result and returns it.

I'll move the autoCreateObjects branch inside the first block and drop the second lock and second scan. Search, create and add then happen in one critical section, so two callers can't both create the same object, and the recheck becomes dead code. One trade-off is that the two Reports calls now run while the lock is held. That is acceptable if they are quick, but I should probably check that they never call back into this list. A test should check that a missing ooi with auto-create on produces exactly one entry, that concurrent lookups of the same ooi share that instance, and that with auto-create off nothing is added.